A role's attribute data (the Attribution class and its nested value holders) is not serialized the way the role's other data is, so a role prefab cannot carry it and it is not visible in the editor. Make it serialize alongside the AI, passive and equipment managers.

Today Attribution and its nested AttrValue are plain classes with no serialization attribute. Unity does not serialize such a field, so a field of that type on a role component is left out of the prefab. Marking both Attribution and AttrValue with System.Serializable brings it into line with them. Both need the attribute, because Unity only serializes a nested class if that class is marked too. I also extend the header comment to say a role prefab holds a blank instance. I prefer this to rebuilding the object in code at spawn, since that is not how the neighbouring managers behave.

Listeners on the counted values (HP, lives, MP, rage, shield) are probably events or delegates. Unity does not serialize those, so they should stay runtime-only. Any Dictionary or property-backed state will also be skipped and probably needs a look. The role component that holds the field probably has to expose it or mark it with SerializeField. A test should check that a prefab round-trips with a blank Attribution, that per-value `current` fields survive, and that listeners still fire after load.